This class has built up a layer of dead code. Some locals are declared and never read: ArrayList instances, a "file_mark_text" flag, a "jj" counter, "condition" and "data" strings in ItemId2Mag. Some values go through a pointless round trip, such as converting an int to a string and parsing it back. The compiler warns about these, and they make the update and stock-sync paths harder to read. I want this noise gone, with behaviour left exactly as it is: the same messages sent, the same percentages and balloon text, the same queries.

The class works hard on the product update path. It builds XML-ish fragments, runs SQL through DBASE and drives the update timer through akt_line_start. Mixed into that logic are leftovers that do nothing. Several methods create an ArrayList that is never touched. Both column loops declare file_mark_text and jj but never use them. ItemId2Mag declares condition and data, initialising them to null, but never reads them. The send("UPDATE_3", ...) call passes a string it copied into two locals, rozmiar and stan_rezerwacja, first. Another file has the same pattern, an unused ArrayList named check next to the payment check, so I clear that one too while I'm at it.

The numeric round trips are the part that needs some care. this.pos is used in int arithmetic as int.Parse(this.pos.ToString()) + 1. If pos is an int, that is just pos + 1, and the assignment to the int local position suggests it is. Before I simplify it I need to confirm pos's declared type. If it were something like a long or an object, the plain expression would not compile, or would mean something different. UPD_all_time is set from double.Parse(Math.Floor(x4.TotalSeconds).ToString()). Math.Floor already returns a double, so that assignment can take it directly. Going through a string and back could only differ for values where the formatting loses precision. Floored seconds are whole numbers well inside exact double range, so dropping the round trip keeps the value. It also removes a dependency on the current culture's number format, which the parse could otherwise trip over.

Inlining the UPDATE_3 payload keeps the exact same concatenation: itemId, then itemss_stock, then all_avl, in the same tags. The receiver sees no difference. I am not trying to change how any of these strings are built, only where they are held.

I am also renaming the EventArgs parameter of akt_line_start from "ece" to the conventional "e". Before doing that I have to check that nothing in the body refers to ece. The Tick += new EventHandler(akt_line_start) subscription matches on signature only, so the rename does not affect wiring. In the same spirit, I leave everything else in these methods alone. The SQL strings, the count loops and the column_name call all stay byte-for-byte identical, even where other cleanup is tempting. Mixing query changes into a no-op cleanup would make it hard to review.

A few things need a check before I remove anything. Each removed local must have no reads anywhere in its scope, including later in the long loops of the column-building methods. The compiler warnings for unused variables are a good guide here, but I still want to read the code by eye. I also need to confirm that no ArrayList usage relied on side effects from construction, and constructing an empty ArrayList has none.

For verification, a characterization test is most useful. For a known itemId and stock values, the UPDATE_3 payload should match the string produced before the cleanup. The balloon text and the progress percentage for a given pos and row count should also match, for example pos 2 in a list of 7 rows. Finally, UPD_all_time should equal the floored total seconds of the elapsed timespan. Beyond that, a clean build with fewer warnings is the main evidence that the cleanup changes nothing.